When a stored mix is opened and left untouched, its fitted A and B get recomputed and pressing Back asks about unsaved changes. Opening a mix should keep its stored fit and leave without a prompt. A real edit to a calibration point should still refit and prompt.

In ConcreteMixCalibrationCell, the MaturityText and StrengthText setters return early only when DBEntity is null. Any other value is written to the point and announced as a "DBEntity" change, which makes the mix page refit A and B. The binding writes back the same text it has just shown. So a stored mix whose A and B came from elsewhere gets its fit overwritten on display, and the form then counts as changed. I could try to stop the page from refitting on load, or track a "loaded" flag. It is simpler and more local to treat a value equal to the current text as no edit: the setter returns when value equals MaturityText or StrengthText.

The comparison is plain string equality against the getter, which reads DBEntity's MaturityString or StrengthString. An echoed text matches exactly. A typed value with different formatting, such as an extra trailing zero, still counts as an edit, and I think that is acceptable.

A test should open a NewMixPage on a stored mix with given A, B and calibrations. Pressing Back should raise no dialog and leave A and B unchanged. Then, after setting one MaturityText to a new value, A should change and Back should show the unsaved-changes confirm.